The settings value object that holds the chosen audio and video formats needs to build again against the codec format enums. Its fallback checks still refer to the old name of the enums' "no format" member, so the project probably no longer compiles. The behaviour must stay the same: an unusable audio format still falls back to MP3, and an unusable video format still falls back to MPEG-4. The file also carries using directives it no longer needs, and these should go.

The audio format setter returns early when the value equals the current one. If the value is null, Unknown or the "no format" member of CodecInfo.AudioFormatType, it logs an error with a stack trace and replaces the value with a fresh AudioFormatValueObject set to MP3. That object is not the instance held in AudioFormats. The video setter reads value.Format with no null check. For Unknown or the "no format" member of CodecInfo.VideoFormatType, it logs and then overwrites Format on the object it was passed with Mpeg4. Because that object can be shared with VideoFormats, the list changes too. Both checks compare against a member named Null. I believe the codec enums now call that member None, so these comparisons no longer resolve. The comment above the audio check also lists "Null", and it should be updated to match.

I am only pointing the two checks and the comment at the new member name. I keep the fallback targets, the logging and the in-place rewrite of the video object exactly as they are, because this work is about the rename and not about how the setters behave. I also drop the imports of AbCommons.Converter, AbFileSystem and the YouTubeSongDownloader.Model.Ffmpeg namespace, and keep the CodecInfo alias, which is what the file actually uses. The compiler will confirm that nothing else in the file relied on those namespaces.

For tests, the new settings fixture pins the default post-process options (MP3, Mpeg4, x1080, overwrite on) and a store-and-fetch round trip. A further test worth having sets the audio format to the "no format" member and checks that it comes back as MP3.